When a grid editor has unsaved edits and the node it is editing goes away, the editor clears its grid, but the apply/save button stays enabled. Users then see a live save button for an empty editor with nothing to save. Emptying the editor should leave save disabled.

SetContentNull raises m_bUpdating so that the RowsRemoved handlers fired by clearing rows and columns do not mark the editor modified. It then sets ContentModified = false while the flag is still raised. The ContentModified setter ignores writes while updating is raised, so that reset never takes effect. The editor stays "modified" and m_btnApplyModify stays enabled. The fix is to reset ContentModified before raising m_bUpdating. I would rather not loosen the setter's guard, because other code probably relies on it to swallow spurious modifications during refreshes. The comment should say why the order matters so nobody moves the line back. Other places that reset the flag inside an updating block probably need a look too.

The test builds a category, hosts the editor in a shown Form, and calls SetContent. It adds a row and checks that save is enabled. It then calls SetContentNull and asserts the button is disabled. It reads the state before disposing the form, so that disposal cannot change the result.